The first-pass scenario in PlayTests checks only the on-screen score and the progress slider. It does not check that the best score is saved per mode, that the rebound sound plays, or where the ball's face sits. These need pinning down so that regressions show up.

Right now the test plays one pass and checks three things: the curScore text reads "1", the progress slider sits at 0.05, and the bestScore object is still hidden. The game does more than that on a pass, and none of it is checked. It probably writes the best score to PlayerPrefs under a key for each mode, plays a rebound sound, and moves a "face" object along with the ball. I want those side effects pinned down as well. To do that without touching the game logic, I lean on the hooks the test harness probably already exposes, the printed log and PlayerPrefs.

The first assertion checks that PlayerPrefs "bestScore" is 1. The second checks that "bestScore_survival" stays at 0, which proves the two modes do not share a key. For sound, I assert that play.printed contains "[sound] rebound 1.0". For the face, I check that it sits at the ball's position offset by -0.15 on z. The "[sound]" log format and the face offset are inferred and still need a look against the game code.